The escort/forage window test clicks RefreshPlayer and then only checks that the server log records the intercept request. It never checks that the carts on the road actually appear in the UI. The test should confirm the robbable cart list is rendered, so that a broken display gets caught.

Right now the ActivityWindowTests flow waits for "EscortForageUI/CanEscort:" and clicks RefreshPlayer. It then asserts that the server log contains the provender intercept_req with index 1001, and moves straight on to clicking Escort. That proves the request went out, but not that the reply was handled. If the road list failed to render, or showed the wrong player, the test would still pass.

I'll add one RunUntil assertion on run.Screen right after the server-log check, waiting for "EscortForageUI/Road/npc_2005/PlayerName: 花无缺". Checking the screen, not more log text, pins down what the player actually sees. It should come before the Escort click so the later SelectCar steps don't hide a missing road entry. The npc_2005 entry and that name probably come from the test server's fixture data, so that still needs a check. I'll pass run.Screen as the failure message so a mismatch is easy to read. Nothing else in the file needs to change.